The changeover list (Wissellijst and WissellijstItem) refers to the reservation placeholder and reservation-line placeholder by their short names. Those names are probably no longer unique among the namespaces the file can see, so the build fails or binds to the wrong type. The list must keep using the placeholders from the Controllers namespace, so departure details and per-unit extra costs render as before and the project compiles cleanly.

Right now Wissellijst builds each item with a New ReserveringPlaceholder(_Reservering, False) for the departure reservation. For every unit row whose Extrakosten is set and whose ExtraKosten1 is not AltijdToevoegen, it creates a ReserveringregelPlaceholder, calls LoadReserveringRegel(rro, 1, instellingenOnline, Nothing) and adds the result to VertrekKosten. WissellijstItem declares ReserveringAankomst, ReserveringVertrek and ReserveringBezet, plus the AankomstKosten and VertrekKosten lists, with the same unqualified names. Which type these names resolve to depends on this file's namespace and imports. Another type with the same name is probably now visible, which makes the names ambiguous or points them at a class with a different constructor or a different LoadReserveringRegel.

I could add an Imports alias, or rename one of the clashing classes. An alias hides the choice at the top of the file. A rename reaches into other code that I would need to check first. Writing Controllers.ReserveringPlaceholder and Controllers.ReserveringregelPlaceholder at each use is local and explicit, and it keeps the public property types of WissellijstItem on the Controllers classes that any consumers, such as views or serializers, probably already expect.

I still need to check that KlantPlaceholderHelper, which stays unqualified, has no similar clash, and that no other file builds or reads WissellijstItem with the unqualified names. A test should pin down that the project builds. It should also check that a two-unit booking lists its extras on both rows, and that extras marked AltijdToevoegen still stay off the list.